The business classes still send every caught exception through the old VSTLError helper in basGen. The error-wrapping helper is being renamed, and these classes need to use the new name. Until they do, they are tied to a name that is going away, and the build or the error reports will be inconsistent. The insurance slab details class needs updating, and so do its sibling business classes. Each method must keep wrapping and rethrowing exactly as it does now, with the same method name and module name in the message. The comments that mention the helper must also stop referring to the old name.

In bInsuranceSlabDetails, every public and private routine follows one pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and GetListForDisplay each catch any exception and throw the result of basGen.VSTLError(ex, "<method name>", g_modName). Where a Finally block exists, it releases lObj, and in the display path it also releases lRs. Two comments name the helper as well. One is in InsertUpdateRecord, explaining that FillRs fails on an empty table after a GetRecord that found nothing. The other is the GetList summary, which says errors are rethrown through VSTLError.

The need is a naming change, not a behaviour change. The wrapping helper is now LANVOVEXError, and the callers have to follow it. Sibling classes have the same pattern and get the same treatment: bInsuranceSlabDtl, bGuardian, bLockerKey, bPatternMaster and bPasswordReqMaster. So I treat this as one consistent sweep, not a fix in one class.

I could leave a VSTLError shim in basGen that forwards to the new helper and touch no callers. I prefer to move the callers directly. A shim keeps two names for one thing, and new code would keep picking the old one. The edit at each call site is mechanical. The arguments stay identical: the same exception, the same literal method name, the same g_modName. The only thing that changes is which helper builds the thrown exception. This file qualifies the call as basGen.LANVOVEXError, while the siblings call it unqualified. I keep each file's existing style so the edit stays minimal.

Edge cases are few, because control flow does not move. The Finally blocks still run after the throw. In GetList, the Return has already handed back the table before lRs is cleared. The empty-table problem in InsertUpdateRecord remains as the comment describes, still surfacing as a FillRs error. I am only updating the comment's wording so it names the current helper. I also update the GetList summary so the documentation matches the code.

Other call sites across the project still need a look. Any remaining VSTLError reference outside these classes will break or drift once the old name is retired, so I will search the whole solution for it. A test should show that an exception forced inside one of these methods comes out wrapped by the new helper. It should carry the expected method name and this module's g_modName. A GetList failure is a good case, and so is the FillRs failure on an empty table during an update. The test should also confirm that no reference to the old helper remains.